Running the command-line module with its annotation option should load sample (and reagent) definitions from a file into a chip run and save them, but it cannot do that today. The only command-line test checks argument parsing, not what the module does. We want annotation to work and be tested end to end, on any platform's path separator.

The general tests file has one command-line test, CommandLineModuleParsesItsOptions. It checks CommandLineArguments only: aliases from long to short names, a bare flag reading as "true", a missing option being null, ContainsInvalidOptions, and position arguments such as "$1". Nothing covers a real annotation run. ChipRun also has no way to load sample or reagent definitions or dispense mappings, so I am adding those to it as a partial class. Command-line coverage then gets its own test class, which drives AbstractCommandLineModule with "-annotation", "-c" and "-s" against a temporary ChipRun.bml and a samples.csv. I am taking the parsing test out of this file so command-line tests live in one place. I still need to check whether that class should keep its parsing assertions.

There are two pitfalls. LoadEngineModule reads App.xml beside Assembly.GetEntryAssembly(), which is null under xunit, so the test attaches a small chip-run file engine directly. The AnalysisConfig lookup splits the path on a literal backslash and builds the folder with "\\AnalysisConfig\\". It should use Path.DirectorySeparatorChar and Path.Combine instead. The test should pin that samples from the file, such as "Liver" and "Kidney", end up in the saved chip run.